The ground support equipment emission calculation carries casts that do nothing, which static analysis flags as noise across the solution. Alongside the wider cleanup of unused variables and redundant casts in the fuel GUI, the redundant conversion in the power × load factor × operating time scaling should go. Emission figures must stay exactly the same.

In both the arrival/departure path keyed on OPTYPE and the procedure-step path keyed on stepTaxiOut, the emission factors in gseEmisLocalData are scaled by Power, then Loadfactor divided by 100.0, then the chosen operating time, and divided by 60.0 to turn seconds into minutes. Power is cast to double and Loadfactor is cast to double too. Loadfactor is probably already declared as double, so its cast is a no-op that analyzers report. Even if it were a narrower integral or float type, the multiplication with an already-double Power would promote it implicitly. Either way, the value and the evaluation order stay the same.

I am removing only the Loadfactor cast and keeping the one on Power. That first cast is what makes the whole expression evaluate in double. Without it, an integral Power times an integral Loadfactor could be integer arithmetic before the division by 100.0. I still need to confirm Loadfactor's declared type: if it turns out to be decimal, dropping the cast would not compile, and I would keep it. The related GUI files get matching cleanups: a redundant int cast on the Pollutants switch, and unused locals and discarded calls. A regression test should pin the scaled grams for a known GSE, for example 100 hp at 50% for 600 s, giving a factor of 500, for both arrival and departure. It should show the numbers match the current ones exactly.